The crafting animation coroutine in MagicAnimator drives two movers, one on the crystal and one on the gear, and they are held in local variables named SR and SRR. Those names say nothing about which object each one moves, and they differ by a single letter. In a long sequence that swaps the two objects left and right and then spins the crystal, that makes it easy to misread or edit the wrong one. Please give these locals names that say what they control. Behaviour, timing and audio must not change at all.

The coroutine in MagicAnimator runs the whole crafting show. It gets a Self_randommove from Crystal and keeps it in SR. Later it gets another Self_randommove from Gear and keeps it in SRR. The crystal first moves to RotateCenter, then swings 16 units to each side while the two flame particles light. After that the gear appears at the left point. The crystal and gear then trade sides twice. Finally the crystal spins with MoveCircle at -65, then -130, then -260 degrees per second while the gear settles at the centre. At the end the crystal goes back to MagicDefult.

The problem is readability, not behaviour. SR and SRR look almost the same, and neither name hints at its object. In the swap phases, each pair of lines sends one mover to the minus-16 point and the other to the plus-16 point. A reader has to scroll back to the GetComponent calls to know which is the crystal. A slip that swaps the two would still compile and would look plausible in review. The existing comments already talk about "the crystal" and "the gear," so the code should use the same words.

I'll rename SR to crystalMove and SRR to gearMove. I'm keeping the Self_randommove type on each declaration rather than switching to var, so the kind of component stays clear at the point where it is fetched.

I considered also renaming CA, AF and the other short names in this method. CA is only used for Animate_start calls and there is just one CharacterAnimator, so it is not confusing in the same way. I'll leave it alone to keep this change focused on the one ambiguity that matters.

Both variables are locals inside this one coroutine, so nothing outside the method can refer to them. The rename only has to cover every use inside the method: the speed assignments, the Move calls, FalseAllMoves, degreesPerSecond, MoveCircle, and the final return to MagicDefult. The swap phases need the most care. The crystal must keep going to the minus side first and the gear to the plus side, then the reverse. I'll check each of those lines so that only the name changes and the direction stays exactly as it was.

No automated test drives this coroutine. The check is to play the crafting sequence in the editor and compare it with the current behaviour. The crystal should still swing left and right with the flames. The gear should still appear on the left and trade places with the crystal twice. The spin should still speed up through the three rates. The crystal should still return to rest at the end. Any change in which object moves where would mean a use was renamed to the wrong variable.